Several local variable names in the effect code say something other than what the values hold. In the drowning effect, the player's status-effect audio source is called `original`, and the downward camera shift is called `correction`. Other effects have the same kind of names. I want names that describe the values, so readers are not misled, with no change in behaviour.

In the drowning effect's audio setup, the variable `original` holds `playback.Player.statusEffectAudio`. The code reads it only to copy its `outputAudioMixerGroup` when it is not null. Calling it "original" suggests that something gets restored or replaced later, but nothing is. I'll call it `statusAudio`, which matches the property and the existing comment about the status-effect mixer group. In the camera sink, `correction` is `Vector3.down` times `VanillaSinkDistance` times the sinking curve evaluated at `elapsed / CameraSinkDuration`. It is added to both the visor and the view positions. That is a sink offset, not the fix for an error, and the comment above it already uses the word "offset". So I'll call it `offset`.

The whole job is renaming. The null check, the mixer-group copy, the curve evaluation and the position updates all stay exactly as they are. The same clean-up also goes through the steps, teleporting, derealization and mainless effects (for example `voice` becomes `movementAudio` and `hidden` becomes `attemptSteps`). I need to make sure no new name shadows another local in the same method. No new test is needed; the existing behaviour should simply compile and run the same way.